The problem manager enum and status names no longer fit what the managers do. CopyOrders, MultipleCopierEa and TerminalStatus, plus the Success status, read differently from one manager to the next. The names should match each manager's role and use one "OK" status everywhere, so settings, default timer steps and status handling stay consistent.

Today CopyingOrdersManager sets its Type to ProblemManagerType.CopyOrders and looks up its default timer step under that key. Its CheckProblem reports StatusType.Success when _timeFiltering.CheckCopying(_expert, DateTime.MinValue) holds and StatusType.Error when it does not. The enum members are being renamed so each manager's key mirrors its class name: CopyingOrders, MultipleEa, TerminalLaunched, and the new ChartEa and AutoTradingDllEnabled. Success becomes Ok. That means this file has to use the new names in three places: the timer lookup, the Type assignment and the status choice. A local alias would only keep the mismatch alive, so I'm changing the names directly.

The behaviour stays the same. Only the identifiers change, and the success/error decision is untouched. What else needs a look: Const.GetDefaultTimerStep must be keyed by the renamed members. Any persisted settings or UI code that stores these enum names as strings may need migration. Every comparison against the old Success value has to move to Ok. A test should confirm that each manager's Type matches its timer-step key and that a passing check yields Ok.